The edge lookup table built for each node goes wrong when some nodes have no outgoing edges, or when the last edge row starts a new from-node. Edge ranges shift onto the wrong nodes and trailing nodes keep bogus ranges. Every node should get its correct edge range, and nodes without edges should get an empty one, so adjacency traversal stays correct.

Right now the loop over the sorted EdgeNIDF rows runs only to EdgeCnt - 2. Each time the from-node differs from iCnt, it closes LUTEdgesT(iCnt) at ii - 1 and moves iCnt forward by exactly one. A jump of more than one node ID therefore leaves every later node off by one or more. The last row is never examined, so a node that owns only that final edge never has its range opened. The closing step then writes EdgeCnt - 1 into LUTEdgesT(NodeCnt - 1) whatever iCnt reached, and any nodes in between keep their ReDim default of 0 in both arrays. That looks like one edge at index 0 instead of none.

I'll turn the If into a Do While, so iCnt keeps advancing until it catches up with EdgeNIDF(ii). Each skipped node gets the empty range ii to ii - 1. I'll also run ii through EdgeCnt - 1, close the final range at the node actually reached, and give the nodes after it the range EdgeCnt to EdgeCnt - 1. Empty ranges with From greater than To mean a For loop over them does nothing, so callers that walk edges that way should work unchanged, though I should confirm that.

With zero edges, node 0 ends as 0 to -1. An ID at or beyond NodeCnt would index out of range and fall into the existing Catch. Tests should cover an edgeless node at the start, in the middle and at the end, plus a node whose only edge is the last row.